Several test files each keep their own private copy of the same drag gesture helper: touch down, slide in ten steps, lift, then let the item settle. The copies have drifted. One of them waits different amounts of time than the others, so the same gesture behaves differently depending on which file a test lives in. Tests should share a single drag gesture with consistent timing, and it should be easy to reuse in new tests.

In this file the private Drag helper converts both world points to screen space with Camera.main. After TouchDown it runs GameHost.Run(0.1f), advances GameHost.FrameTime after each of the ten TouchMove steps, and after TouchUp settles for 0.5 seconds. The copies in the other test files are identical to each other but differ from this one: they step EngineHost once for FrameTime after the touch down and settle with GameHost.Run(1). I'll move that common version onto GameHost as a public static Drag next to Run and RunUntil, since GameHost already owns FrameTime and the frame loop. Then I'll delete every private copy and call GameHost.Drag everywhere. The copy in this file isn't worth keeping as an overload. Its timing is the odd one out, and keeping it would preserve the drift.

The catch is that tests here now get a shorter hold before the first move and a longer settle at the end. The display and shelf test checks AttachedMovableObject and the banana's parent right after each drag. The dragon test drags the key to the hand after Feed and then sends WakeUp. Both probably still hold, because a longer settle only gives attachment more time. Still, I need to rerun them, and the WakeUp sequence needs a look in case it depends on elapsed time. The shared helper should be pinned down by the existing drag-based assertions in every affected file passing unchanged. The tap helper here that uses TouchUp stays as it is.